The animation class has a public field called frameCount. Despite the name, it is not a count of frames. It is the exclusive end index of the frame range, and the loop wraps when currentFrame reaches it. Callers across the game set it next to frameStart with values like frameStart 8 and frameCount 10. Read literally, that says "ten frames starting at 8," which is wrong, and a comment in the class already has to warn about it. The field should have a name that says what it holds, so that setting up powerup, enemy, boss and player animations is no longer misleading.

Right now the animation class holds frameStart and frameCount, and Update loops currentFrame back to frameStart once currentFrame is at or past frameCount. Directions 0 to 3 overwrite the pair with 0/2, 2/4, 4/6 and 6/8. In this file, the powerup drop code picks a two-frame slice from the roll, with pairs running from 0/2 up to 14/16. Every one of those is start and exclusive end, never start and length. The comment in the class spells out that frameCount "is the exclusive end index, not a count". That comment exists because the name lies.

The fix is a plain rename to frameEnd: the field, the Initialize parameter and its assignment, the direction presets, the wrap check, and the comments. The comments can then drop the "not a count" warning. The alternative is to keep a real count and compute the end as frameStart plus the count. That would mean rewriting every caller's numbers, and any value I missed would silently cut or stretch an animation. Keeping the semantics and changing only the name leaves the runtime behaviour identical, and the compiler catches every place I forget.

Since it is a public field, every writer has to move together or the build breaks. In this file that means all eight powerup branches, where frameStart and Direction stay as they are. Elsewhere it covers the player's left and right knight animations, the boss charge and volley poses, the cutscene and death poses, and the King and Sword player animations. Some callers set frameEnd without frameStart, for example the knight code setting 6 with currentFrame 0. Those keep whatever frameStart was already there, exactly as before. Callers of Initialize pass the value by position, so probably only the parameter name changes for them. I still need to search the whole project for any other reader of the field.

There is no behaviour to test beyond "nothing changed". A useful check pins down that an animation with frameStart 8 and frameEnd 10 cycles through 8 and 9 and wraps back to 8. It should also check that a non-looping animation still stops on its first frame after hitting the end, and that Directions 0 to 3 still override the range. A clean build is the main guard that no reference was missed.